The building definition class overrides Equals to compare its fields, but GetHashCode still returns the base object's identity hash. Two definitions that Equals treats as the same can therefore land in different hash buckets. A HashSet or Dictionary keyed on these definitions then fails to deduplicate them or find them, and the class's own doc comment admits the inconsistency. The same mismatch exists across many other value-style data classes in the project. The hash code should depend on the values Equals compares, so that equal definitions always hash alike.

Right now GetHashCode returns base.GetHashCode(), which is reference identity. Equals compares a long set of fields: scalars such as _id, _name, _filename, _upkeep, _oversize and _warehouseCapacity, plus some lists and nested objects. That breaks the contract that equal objects must have equal hashes. Hash-based collections can hold two equal definitions or miss a lookup with an equal but distinct instance.

I'll use the usual 17/31 accumulation inside unchecked, so overflow wraps instead of throwing. It folds in every simple field Equals compares. Ints go in directly. Strings and other reference fields go in through GetHashCode with a null check that maps null to 0. Bools map to 1231 and 1237, and the numeric non-int fields such as _animationSpeed, _internalWarehouseCapacity and _warehouseCapacity go in through their own GetHashCode. I'm leaving out the lists and nested objects on purpose. Hashing them would mean walking collections on every call, and it would only be consistent if their element types hash consistently too, which I haven't checked. Leaving fields out still keeps the contract, because equal objects still agree on every included field. The cost is more collisions among definitions that differ only in those collections. The doc comment should state this scope plainly.

Some edge cases need care. Any field compared in Equals must not be left out by mistake or hashed in a way Equals doesn't match. If a string is compared case-insensitively, or a float with a tolerance, a plain GetHashCode would break equality. I'll check each comparison in Equals before committing. The hash also changes when a field changes, so a definition mutated after it goes into a set becomes unreachable. That is inherent to value hashing on mutable fields and worth noting to callers.

The same fix goes across the sibling data classes: deposits, zone slots, settings, reward and mystery-box messages, the integration value wrappers, and others. Classes whose Equals compares only the runtime type plus collections can hash on GetType(). A test should build two separate instances with identical field values and assert that Equals holds and the hash codes match. It should also check that a HashSet treats them as one element, and that instances with null string fields hash without throwing.